Two UI tests each build their own timer that waits for a condition and then clicks a button through the message queue, as a user's click would arrive. The logic is duplicated and drifts, for example in polling interval. Tests need one shared way to express this pattern.

In CollectionTests, the cancel run creates a Timer with a 50 ms interval whose Tick handler checks whether the first status panel of sbNewList ends with "Updating database". If it does, the handler stops the timer and clicks btnCancel. The test starts this timer after clicking btnCreateList, then waits until the timer is disabled and the status reads "Database update done. See statistics in log". MovieDownloadTests has the same shape with a 20 ms timer watching the downloaded file. I want one helper in the Helpers module that takes the button and the condition, starts the timer itself, and returns it so callers can still test Enabled.

The helper starts polling before the test clicks btnCreateList rather than after, but nothing happens on the queue between those two calls, so the order does not matter. Its interval is 20 ms, so the cancel test now polls a little faster.

What must hold afterward: the returned timer has to be the same one that stops when the condition is met, because the WaitFor depends on Not canceller.Enabled. The row count stays pinned between 4006 and 6008.